The common algorithms class keeps a static array as scratch space when it looks for the largest value, so concurrent calls can interfere with each other. It also sizes a window buffer with a confusing expression. Both should be plain and free of shared state, with results unchanged.

In AlgorithmCommon, the max-search routine writes its running maximum into maxAndMin[0], and maxAndMin is a private static double[2]. Only the index l matters to the caller. Any two threads running this at once share that slot, and one can overwrite the other's running value and return a wrong index. A local double max holds the same value without any shared state. Once that is done the field has no purpose, so I drop it, but first I need to confirm that nothing else in the class reads maxAndMin. The behaviour stays the same: an empty array still gives -1, ties still keep the first index because the comparison stays strict, and l starts at 0.

Inside NewBaselineCorrectionInt2, signal_tmp is allocated as new double[(num + w - num)]. That is always w, so I write w directly. A test should check that the max index matches for ties, for a max at the first and last position, and for empty input.